The hammer-throw scripts are hard to read because of unclear or misspelled field and local names. HammerMove has a height factor called screenHeightRadio next to screenWidthRatio. It also has a field called value, which is actually the multiplier applied to the drag force. Similar vague names (v, vec, speedX/speedY) appear in the related hammer scripts. The cleanup should rename these so each name says what the thing holds. Gameplay must not change: forces, velocities and positions stay exactly as they are. The console output also stays the same, so anyone watching logs sees the same text.

In HammerMove, Start sets a height scaling factor to 1080f / Screen.height when the screen is shorter than 1080, and to 1f otherwise. The width factor follows the same pattern against 1920. Both are logged. During a drag, the code takes the per-frame movement and scales it by power and by these two factors. It grows a float named value by hammerFlickSpeed and passes the vector multiplied by value to rd.AddForce. Value is reset to 50 on begin-drag and to 0 in the reset path. The name value says nothing about that role, and screenHeightRadio is a misspelling that sits right beside the correctly spelled screenWidthRatio. That makes the pair look like two unrelated things.

I'll rename screenHeightRadio to screenHeightRatio and value to forceScale. The new name reflects what the number does: it multiplies the force vector. I considered folding the ratio logic into a helper or turning the 50 into a named constant, which the repeated assignments suggest. I'm keeping this a pure rename, though, so behaviour cannot drift. Both fields are private, so callers elsewhere shouldn't break. Even so, if either was ever serialized or looked up by name through reflection or an inspector, I should check; they are not marked SerializeField in the lines I'm touching. The Debug.Log label "screenHeightRadio : " is a literal string, and I'll leave its text alone so log output stays identical. Only the variable it prints changes.

The sibling scripts get the same treatment. In HammerGroundMove, the field v holds the launch velocity computed from direction and power, so it becomes velocity. In HammerFlickThrow, the local vec is the normalized flick direction, so it becomes flickDirection; there are two copies of that block, one for touch and one for mouse, and both must be renamed. In HammerHowToPlay, speedX and speedY are really positional offsets added to the guide object's localPosition, so they become offsetX and offsetY. Every read and write of each name has to move together. The compiler will flag anything I miss, since none of these are public.

Because nothing should change at runtime, the useful test is a behaviour-equivalence check. The same scripted drag sequence should produce the same AddForce vectors, starting from a forceScale of 50 and growing by hammerFlickSpeed on each qualifying frame. The ratios should come out the same at screen heights below and at or above 1080. The flick should give the same launch velocity, and the log line should print the same label.